The loop that copies the temporary mark grid into `marks` and `MarkSearchRegion` uses the indices `a` and `r`, which make it easy to mix up rows and columns. Make the indices name rows and columns plainly, with no change in behaviour.

The nested loop walks the outer index from 0 up to `MarkRowCount` and the inner one up to `MarkColumnCount`. For each cell where `tempMarks` is non-null, it copies that entry into `marks` and the matching `tempServachMarks` entry into `MarkSearchRegion`. The logic is correct, but `a` for the row and `r` for the column reads badly, because `r` suggests "row". Renaming them to `row` and `col` matches the array dimensions `[MarkRowCount, MarkColumnCount]` and makes a swapped index easy to spot.

I am only renaming, so the bounds, the null check and the assignments stay exactly as they are. I leave the odd name `tempServachMarks` alone, since it is probably declared elsewhere in the method and renaming it would widen the change. Nothing else needs to change. No new test is needed beyond confirming that the existing alignment behaviour is unchanged, for example that a non-square grid still copies each cell to the same position.